The API call layer no longer builds because the model groups it relies on (documents, statuses, payments, positions, services) are now container types holding nested models, not namespaces. Until it builds, nothing that depends on it can compile, including the view models and the new backend tests. The calls must compile against the new model layout and keep sending the same requests to the same endpoints. The historic-services call must still return the list of service deliveries.

The file imports ValleTo.Models.Documents, Estatus, Pagos, Positions and Servicio as namespaces. Those names now refer to types that contain the models as nested types. The new tests already reach them with `using static ValleTo.Models.Estatus` and `using static ValleTo.Models.Pagos`. A namespace using that points at a type is a compile error. The fix is to turn those five imports into using static, so the nested types stay reachable by their short names. That is smaller than qualifying every model reference throughout the file, and it matches how the new code refers to them.

One reference needs more care: ServicioEntrega in GetHistoricServices. Once the static imports are in place, that short name probably resolves to more than one type, either through another imported container or through ValleTo.Models itself. So I qualify it as Servicio.ServicioEntrega in both the return type and the PostBase generic argument. That works because ValleTo.Models is imported and Servicio is a type in it. An alias would also work, but the inline qualification is the narrower change. The endpoint URL and its parameters stay exactly as they are.

Other call sites that use the historic-services result probably need the same qualification, and I still need to check them. The main test is that the solution compiles. Beyond that, a backend test should confirm that the historic-services call deserializes into the expected service type.